Several identifiers in the amortization form are misleading, and they get in the way for anyone reading or maintaining it. The start-date label and its click handler are spelled "startData" instead of "startDate". In the window-resize logic, the local holding the height with the maximum rows is called "somethingElse", and the variable holding the height before the animation is called "lastI". The variable that receives the deserialized blueprint is called "spreadsheet". I want these names to match what they hold, with no change in behavior, layout or the on-screen text.

Right now the form declares a Label field named startDataLbl. InitializeComponent creates it, places it at (6, 75) with the text "Start Date", sets its Name property to "startDataLbl", wires its Click event to startDataLbl_Click, and adds it to loanTermsGb. The handler sets explanationTsLbl to "The date of the first payment." Everything works. The only fault is the typo, and it keeps being copied into every new reference because the designer repeats the field name.

The resize method has two unclear names. It computes Settings.MaxRowHeight*26 + formHeightWithoutRows into a local called somethingElse, even though the comment just above it says growth is capped at MaxRowHeight rows above the row-less height. That value is the form height with the maximum number of rows, so heightWithMaxRows states the intent. The animation loop reads Height once into lastI and then sets Size to lastI+vel on each step and to lastI+targetHeight at the end. "lastI" reads like a loop index or a value from the previous step, but it is the height at the moment the animation starts and it never changes. startHeight says exactly that. The loop condition, the one-fifth step on vel, and the final snap to startHeight+targetHeight all stay as they are.

In the load-from-file method, the result of deserializing an AmortizationBluePrint is stored in a local called spreadsheet and then passed to _model.SetBluePrint. Calling it bluePrint matches both its type and the method it is passed to. The try/catch/finally around the reader, the early return on failure, and the later check against AmortCalcFormSettings.STATE_FILE are not affected.

I'm doing this as plain renames everywhere the names occur, not by adding comments that explain the bad names. Comments would leave the typo in the designer code, and any new reference would repeat it. The designer-managed parts need care. The field declaration, the construction, the property block, the Controls.Add call and the EventHandler wiring all have to change together, or the file will not compile. I'm also changing the Name string to "startDateLbl". This has a side effect: anything that looks the control up by name would break. Other code probably doesn't rely on that string, but I still need to search the project, including any .resx entries keyed by the old name. The resources manager is built from typeof(WinForm.AmortizationForm), so if localized resources ever reference startDataLbl, those keys need to change as well. The handler is private and bound only in InitializeComponent, so renaming it to startDateLbl_Click affects nothing outside this file, though I'll grep for startDataLbl to be sure.

Edge cases are limited because the logic is identical. The only risks are a missed reference, which the compiler will catch, or a string-based reference, which it won't. A search for the old names covers both.

For verification, no new test logic is needed. The build has to succeed. Clicking the "Start Date" label must still show the first-payment explanation. Loading a saved blueprint file must still fill in the model. The form's resize animation must grow the form to the same capped height as before. If there are UI tests that find controls by Name, they need the new name.